Restarting or stopping the auto-move positioning loop relies on forcibly aborting the running worker thread, which probably fails on the runtime we target and is risky anyway. Both positioning engines (UI Automation and graphics capture) should end their old loop cleanly, with only one loop positioning windows at a time.

Today, when the UI Automation engine starts its worker, it first calls Abort on threadToProcessItemsPositions if that thread is alive. The graphics-capture engine's StartOrResumePositioningThread does the same with positioningThread before creating a new one. Thread.Abort is probably unsupported on our runtime and throws, and even where it works it can tear a thread down in the middle of a repositioning pass. So I'll drop the aborts and make each loop stop itself: the while condition keeps checking movingElements.Count > 0, and also requires that the engine's thread field still refers to Thread.CurrentThread. Replacing the field with a new thread, or clearing it, then tells the old loop to exit.

The catch is timing: the check only runs at the top of each pass, so an old thread finishes whatever pass it is in before it exits. In the UI Automation loop the sleep comes first, so an old thread can still do one repositioning pass after it has been replaced. That brief overlap is acceptable. I still need to check that the graphics-capture AbortPositioningThread clears or replaces positioningThread rather than calling Abort. A test should add a moving element to AutoMoveManagerGCImpl, grab positioningThread by reflection, call AbortPositioningThread, and assert that the thread joins within a bounded wait.